In ResourceMoveAnim, the method that picks a target point for each collected item type (Star, Rainbow, Wing, the blue, green and red eggs, and a default) stores that point in a local named as if it were the starting position. It is really where the icon flies to. This misleads anyone reading or tuning the animation coordinates. The variable should be named for what it holds, with no change to where any item goes.

Right now the method declares a Vector3 called startPos and sets it to zero. A chain of checks on resourceType, compared against the TALVOZOGameItemType values, then overwrites it with a fixed local coordinate: Star, Rainbow and Wing at y 910, the three eggs at x -494, and everything else at the bottom-right point (442, -829). That vector goes to PlayAnim as its first argument. The comments above and below the chain already say the value is the flight destination and not where the icon starts. So the code and its own notes disagree, and the name is the only thing that is wrong.

I'll rename the local to destination everywhere it appears in this method and pass it to PlayAnim the same way. I'm not changing any coordinates, branch order or arguments. I'm also not reworking the if/else chain into a switch or a lookup table, even though the repeated casts point that way. That would touch behaviour-bearing lines for no gain in this task and would make the rename harder to review. The comments can stay, because they now agree with the name.

The variable is local, so nothing outside this method refers to it. PlayAnim's own parameter name still needs a look, to confirm it doesn't also call this value a start position. If it does, it should probably be renamed to match. A test, if any exists, should check that each item type still ends at the same coordinates, including the default branch.